When a COMBINED supplement contains a deleted vehicle (service type DEV), paying it fails with a 500 error during the credential step, so the supplement is billed but can't be paid and the deleted tractor's status doesn't change. Payment should complete normally for such supplements, including a deleted vehicle with no fee, and the vehicle should end up marked deleted.

In the payment-time utility, once the transaction id is taken from getMaxServiceTransId, the isNewPlateNtoA branch reads the PhxRegFail row for the vehicle through _phxRegFailDao.getPhxRegFailDto. It writes a before-image trans log with oldVehRegFaiDto.getString(), marks the row "P", then logs the after-image. DoPlate also reaches this code for a deleted vehicle with the flag set. InsertVehiclesToPhxRegFailTable queues no PhxRegFail row for a DEV vehicle, so the lookup comes back null. The getString() call then throws, and that exception is the 500.

I don't want to work out the DEV case again with more conditions, and I don't want DoPlate to stop calling here, because that is a wider change and its other callers would need a look. The simpler way is to do the lookup only when the flag is set, and enter the audit-and-update block only when a row actually comes back. With no row there is nothing to bracket or mark, so skipping the block is correct. The test should take the COMBINED supplement with the deleted tractor through billing and payment. It should check that the invoice amount due is 0 and that the tractor's VEH_STATUS_IND becomes "D".